The code that pushes each data field into the performance counters walks the enum values in a clumsy way, boxing each one and casting through int and back, in both the record and no-record branches. Please simplify these loops so they are easier to read, without changing which counters get updated.

Both branches get the DataRecord.DataField values from Enum.GetValues into an untyped Array. They loop over it as object, unbox each value to int, and cast that back to DataField before calling counters.UpdateCounter with GetCounterName(field.ToString()). The round trip does nothing useful. It also quietly assumes the enum's underlying type is int, because unboxing to int would throw if that ever changed. A foreach can declare its loop variable as DataRecord.DataField and let the compiler insert the cast from each element. That gives the same sequence of fields with no intermediate variables.

I'll make the same change in both branches and keep them symmetric. The record branch still passes (long)record[field], and the null branch still passes 0. I'm not touching the value conversion here. A test should confirm that every DataField name still gets exactly one UpdateCounter call in each branch, with the same values as before.